The rule code is littered with explicit casts that do nothing, such as casting a gun to Weapon or an infantry possessor to Unit. These are values that already have a compatible type. The casts add noise, hide the real types, and make it look as though a conversion is needed when it isn't. Please remove the redundant casts in PushGunRule and the other rule, event and fire-group code, without changing behavior.

In PushGunRule, the operator check in the push-gun availability test casts `this.gun.isPossessedByInfantry` to Unit before calling `pushingUnits.Contains`. When the push resolves, `gun` is cast to Weapon before it is passed to `WW2TSetCoveredArcEvent`. Both values probably already convert implicitly to those types: Gun presumably derives from Weapon, and the possessing infantry from Unit. If so, the casts are pure upcasts. They change neither overload resolution nor runtime behavior, so dropping them gives the same calls. The same pattern recurs elsewhere. PrepFireRule casts to Weapon for the covered-arc event. WW2TRoutEvent casts to Location and Unit. FireGroup repeatedly casts `sw` to SupportWeapon and `mmc` to Infantry. I'm cleaning those files together so the style stays consistent.

The one risk is a cast that is actually a downcast, or one that picks a particular overload. A `Contains` on a list of a narrower type would fail to compile without the cast. A constructor with an overload taking the concrete type would silently bind differently. I still need to check the declared types of `pushingUnits`, `isPossessedByInfantry` and the `WW2TSetCoveredArcEvent` constructors. I should also confirm that no other constructor overload would capture a Gun. A clean compile plus the existing push-gun and covered-arc tests should show the behavior is identical. A useful test pins down that pushing a gun whose possessor is not among the pushing units still yields `TOOLTIP_PUSH_GUN_OPERATOR`.